The equipment screen opens and closes other screens with bare numbers, such as 63 for itself and 71 for hero selection. It should name these screens so readers can tell which UI is meant, in line with the other UI classes being cleaned up the same way.

Right now UIEquipment passes raw integers to the UI manager. OnBtnClose calls CloseUI(63, true) to close itself, and OnSwitchHero calls SetUIActive(71, false, true) before asking UISelectionHeroOrArmy to show its hero list. Nothing in the code says what 63 or 71 refers to. If the numbering ever shifts, call sites like these break without any warning. The same 71 shows up in UIHeroExp, UIHeroLimitAttribute and UISelectionHeroOrArmy, so it helps to have one shared name for it.

I'll swap the numbers for the UIInfo identifiers the other files are moving to: UI_EQUIPMENT_ENHANCE for 63 and UI_SelectionHeroOrArmy for 71. This only changes how the ids are written, so behaviour stays the same as long as those identifiers hold the same values. That needs checking in UIInfo, because a wrong mapping would quietly open or close the wrong screen. The close and open flags and the rest of each method stay as they are. To test it, close the equipment panel and switch hero from it, and confirm the same panels appear and disappear as before.